Tapping the filter button on a My Items page opens a filters popup that knows nothing about the page. It does not narrow the filters to the page's type and context, such as the event-shop category. It also does not show the filters the user has already chosen, so every visit starts from a blank state. The popup should offer the same filters as the inline filter view on that page, with the current selections pre-filled. Applying a choice should update the page itself as well as notify the caller. Rarity filtering, including for locked pet items, must keep working.

Right now `ShowFilters` creates a `UIMyItemsFilters`, sets its `OnFiltersChange` to the caller's `onApply` and opens it as a popup. Nothing else configures it, so it shows whatever defaults the component has. `ConfigureFiltersView` already does the page-aware work. It takes `FiltersForType(_type)`, narrows them with `AvailableFiltersForContext`, passing `_context.ItemCategory` only for the event-shop context, hands them over together with `_filterSettings`, and subscribes `UpdateFilterSettings`. The popup simply never goes through that path.

Writing a second setup routine for the popup would duplicate the context logic, and the two routines would drift apart. My plan is to use the inline filters component for the popup and run it through `ConfigureFiltersView`. The popup and the inline view then share one source for available filters and current settings. That component's API is being reshaped in other files. Setup takes a configuration object wrapping the filter array, with the settings passed alongside it, the change event is `OnFiltersChange`, and the settings field `Rarity` becomes `Rarities`. `ConfigureFiltersView` has to follow all of this.

Order matters inside `ShowFilters`. `OnFiltersChange` is assigned with `=` to `onApply` first, and `ConfigureFiltersView` then adds `UpdateFilterSettings` with `+=`. Reversing them would let the assignment wipe out the page's own handler. With this order one apply fires both `onApply` and `UpdateFilterSettings`. I still need to check that no caller's `onApply` also updates the page's settings, because that would apply them twice and trigger a double refresh. The rename reaches the backpack special case, the check that tags and rarities are unset while the not-selected flag is include-only or exclude, and the locked-pet filtering. There both the "all unset" pattern match and the per-item `Contains(item.Rarity)` test move to `Rarities`. The behaviour should otherwise stay the same, including the case-sensitive `ItemId` substring search. Any other readers of the old `Rarity` field probably need the same update.

Tests should cover several things. The popup opened from `ShowFilters` should list only the filters allowed for the page type. In the event-shop context it should respect the item category. It should show the current `_filterSettings` as already selected. Applying a selection should invoke both the caller's callback and the page's settings update. Locked pet items should filter correctly by rarity, and the backpack path should still treat empty tag and rarity lists as unset.